The misc test fixture hand-rolls its own world setup: it resets the engine loop, points the run directory at a fresh temp folder, and destroys the static data and singletons. Other fixtures probably do the same thing. Setup should come from one shared place so that fixtures stay consistent.

Right now the MiscFixture constructor calls EngineLoop.Reset and sets EngineLoop.RunDirectory to a new temp path with a "corgi-misc-" prefix and a GUID. It then runs a private static Fresh that destroys CorgiStaticData, CorgiStaticStringData, Singleton<Player> and Singleton<ResourcePool>. Dispose resets the loop and calls Fresh again. This setup is probably copied across fixtures, and a copy falls out of date whenever a new singleton needs clearing. I'll replace it with a single call to the shared TestWorld.Fresh("misc"), which presumably does the reset, builds the prefixed temp directory and clears the same state. I still need to check that TestWorld covers all four destroys plus the RunDirectory assignment.

Dispose will keep only EngineLoop.Reset. The static data and singletons are no longer wiped at teardown. That is acceptable only if the next fixture's constructor always clears them, which needs confirming. Tests should verify that a misc test sees empty static data and no leftover Player or ResourcePool from an earlier test.